The hero's player sheet shows zeros for life, max life, mana, physical and magic attack, physical and magic defence, and the strongest element. This happens even though the game server sends these values in its user-attribute updates. The client ignores those attribute types. Only the soul values and a few item-related attributes are acted on.

The sheet should show the values the server last reported for the hero, and it should refresh when they change. Until this is fixed, players cannot see their own fighting stats, and any panel that reads them shows wrong numbers.

Today the user-attribute handler switches on each entry's dwType. It handles the soul-kernel item, the soul value and its maximum, and a case that broadcasts a pet-package refresh to the monster-merge dialog. The fighting stats fall through untouched. On the hero side, GetLife, GetMaxLife, GetMana, GetMaxAtk, GetMaxMagicAtk, GetDef and GetMagicDef all return 0, and GetMaxElement leaves its outputs unchanged. So the player window has nothing to display even though the data arrives.

I'll add the server's attribute ids to eUSERATTRIB: life 0, max life 1, mana 2, max attack 5, defence 6, max magic attack 7, magic defence 8, and the four element points 9 through 12. I'll route all of them to one case. That case stores the value through a new HeroData setter and broadcasts WndPlayer with 4 so the sheet redraws. Storing the values in one dictionary keyed by the enum is simpler than adding a field per stat. Getters on unknown keys fall back to 0, which matches today's behaviour before any update arrives. GetMaxElement can then iterate ELEMENT_POWER + i for i from 0 to 3, relying on those four ids being contiguous. It must start from 0 so a hero with no points reports zero points and type 0. The comparison is strict, so ties keep the earlier element.

Alongside this, other handlers change too. Talent bonuses from the data-array reply and the best battle level get stored and broadcast to WndPlayer, with 4 and 5, and equipment updates broadcast it with 2. The dwData cast to int should be checked against the server's range. A test should feed a user-attribute message with, say, life and the earth element, then check that GetLife returns the value and that GetMaxElement reports earth (type 1). It should also check that the soul cases still behave as before.